In the file-splitting routine, the variable that counts how many full buffer-sized reads go into each output part is called `filepos`. That name suggests a position in a file, not a count, so the code and its explanatory comment are harder to follow. The variable should get a name that says it is a count, with no change in behaviour.

The routine computes `strSize = all_len / num` as the length of each output part and clamps `sind` down to `strSize` when the part is smaller than the buffer. It then takes `strSize / sind` as the number of whole `sind`-character reads per part, and `strSize % sind` as the remainder, `remain_count`. The quotient is stored in `filepos`, and that name reads like an offset into a file. The comment's worked example (all_len 1005, num 10) also uses `filepos` as if it were a count of 1. I am renaming it to `all_count` so it pairs with `remain_count` and states what it holds.

This is a pure rename. The computation stays `strSize / sind`. The variable is used in the comment and in two read loops, one inside the per-part loop and one in the later block that writes through `sr1`, and both loops must switch to the new name. Nothing outside this method depends on a local, so no other files change. Output should be byte-for-byte identical, so a test that splits a known input and compares the parts to the current output is enough.